The round timer's minutes-and-seconds conversion in `FinalUI.SetTimeLeft` uses two separately declared locals that both mean "60 seconds per minute". This is confusing and invites them drifting apart. One value should drive the conversion, and the displayed time must not change.

`SetTimeLeft` declares `seconds = 60` and `seconds_in_minute = 60`. It takes `ss` as `remainingSeconds % seconds_in_minute`, and `mm` as `(remainingSeconds / seconds) % seconds_in_minute`. Both constants are 60, so the output is correct today. The duplication is the problem: a reader has to check that the two agree, and editing one would quietly break minutes. I'll drop `seconds` and divide by `seconds_in_minute`, so one named value covers both the divisor and the wrap. I'm keeping the separate local rather than inlining a bare 60, because the name explains the arithmetic.

Behaviour stays the same. Minutes still wrap at 60, as the existing comment documents, and `bl_UtilityHelper.GetTimeFormat` still formats the result. A test should pin the comment's examples: 135 gives mm 2 and ss 15, and 3700 gives mm 1 and ss 40. It should also cover 0 and 59 seconds to catch an off-by-one at the minute boundary.